A debugging helper in the RedGift namespace is named Test1, which says nothing about its purpose. It logs where NativeAd sits on screen and on the canvas. A local variable in it is called canvasSize but holds the canvas RectTransform, not a size. The names should say what the code does, so that later readers don't misread the position logging. Behaviour must stay the same.

Test1 takes Camera.main and NativeAd's RectTransform. It computes a screen point, a canvas position and the bottom-left and top-right corners from sizeDelta and the canvas scaleFactor, then writes them all to UnityEngine.Debug.Log. Its only job is diagnostic logging of the native ad's placement, so I'll rename it to LogNativeAdPosition. The local canvasSize holds canvas.GetComponent<RectTransform>(), and only its sizeDelta is a size. Calling it canvasRect fits what it is. The log label "canvasSize :" stays, because the value printed really is a size.

This is the same kind of cleanup going on elsewhere, where vague locals like num and cls get meaningful names. Renaming a private method is limited to this class, but any call site of Test1 inside the class still has to be updated, and I need to check whether anything reaches it by string, such as Invoke or SendMessage. No logic changes. If I test anything, it is that the class still compiles and the logged values are unchanged.